The social-connection settings code no longer builds against the current dravivio user library, whose social-connection enums were renamed. The connection type member for Selfloops and every connection-phase member now have different names. The bike roll-down calibration settings have the same problem with the calibration status names. The settings should compile again against the updated library and behave exactly as before. Connecting and disconnecting Selfloops, the progress indicator, the login browser window, and cancelling a connection when that window is closed should all keep working.

Today the settings class reads `manager.SocialConnectionPhase` in a switch. On `Idle` it closes and drops the browser window. On `BeginUsingWeb` and `Done` it shows the main progress message. On `WebSiteStarted` it builds a URL and opens the web dialog. On `EndUsingWeb` it hides the window and shows progress. `web_OnDialogClosed` cancels the connection only while the phase is `WebSiteStarted`. The Selfloops login and disconnect paths pass `dravivioUserSocialConnectionType.SelfLoops`. None of these names exist in the library any more, so the build breaks. This is a rename in a dependency, not a logic fault.

The fix is to point each reference at its new member: `Selfloops`, and `None`, `Initialization`, `WebPhase`, `Connecting` and `DisConnecting` for the phases. Each case body stays exactly as it is. I could rework the switch around the new names, but that risks changing behaviour for no gain. The risky part is the mapping. The switch has `default: return;`, so a wrong pairing still compiles and just drops a transition without any error. `WebPhase` matters most: it both opens the dialog and gates the cancel in `web_OnDialogClosed`, so both places must use the same member. `Done` to `DisConnecting` is the least obvious pairing, and I need to check the library to confirm what that value means. The comments still say `Idle` and `WebSiteStarted`. I leave them as they are, though they are now a little stale.

The bike roll-down calibration mapping needs the same kind of rename, from `Finished` and similar names to `Calibration_Success` and the other `Calibration_*` members. It has the same silent-mismatch risk. A test should drive the phases in order and check three things: progress shows on `Initialization`, `Connecting` and `DisConnecting`; the dialog opens on `WebPhase`; and the window is dropped on `None`. It should also check that closing the dialog during `WebPhase` cancels the connection, and that closing it in any other phase does not.